Long titles are shortened with a trailing "..." to fit the title area. When the area is too narrow for even "..." (for example, zero width before layout runs), this throws an error instead of showing anything. It should settle on "..." and never fail.

The title-fitting loop measures `_text` with `StringUtil.GetStringLength` against `_title.rectTransform.rect.width`. On each pass it drops one character, trims trailing spaces and appends "...". The only exit is the text fitting. If the width is smaller than "..." itself, which probably happens when the rect has not been laid out yet, `length` keeps dropping. Once `--length` goes below zero, `Substring` throws.

I could check the width against "..." before the loop, or clear the title when nothing fits. Bounding the loop on `length > 0` is smaller, though, and it gives a sensible result: when length reaches zero the text is just "..." and the loop stops. An empty `_text` skips the loop, as it does now.

A test should cover three cases. A near-zero width should give "..." with no exception. A width that fits should leave the title unchanged. A moderate width should still give the "Building Alp..." style of truncation.